The weekly competition remaining-time handler in WeeklyCompetitionRemaininTimeObserver names its string parameter "amount", which is misleading because the value is a remaining-time string. Rename it so the handler reads clearly and future maintainers aren't confused, with no change in behaviour.

FirebaseController_OnWeeklyCompetitionRemainingTimeChanged receives a string and writes it into m_ReamainingText. When m_IsPrefixApplied is set, it writes it after the translated m_PrefixTextKey with " : " between them. Otherwise it writes the string as is. The parameter is called "amount", probably copied from a currency or score observer. That suggests a number when it is really a formatted remaining time. I'll rename it to remainingTime and update both uses in the method body.

This is a local rename only. The method signature still matches the event delegate, because delegate compatibility depends on types and not on parameter names. So the subscribe and unsubscribe calls against FirebaseController.OnWeeklyCompetitionRemainingTimeChanged stay the same. Other misspellings, such as m_ReamainingText and the class name itself, are serialized or referenced elsewhere, so I'm leaving them for now. No behaviour changes, so existing tests of the displayed text should pass unchanged.